Decoding a device-info response from older firmware (revision A payloads) fails instead of producing a record. Also, a device that reports a platform ID the software doesn't know makes the platform text lookup fail. Both cases should still give usable device info: hardware revision A, an empty name, and the raw platform number as text.

GetDeviceInfo already guards the device name behind PayloadSize >= RevisionBLength and the platform ID behind RevisionCLength. It still reads payloadBytes[HardwareRevisionOffset] unconditionally, though. On a revision A payload that byte probably lies past the end, so the read fails. Since the revision byte sits with the fields that arrive in revision B, I give it the same RevisionBLength guard and fall back to 0, which maps to HardwareRevision.A. I also update the summary comment to say so. Guarding on the actual array length is another option, but the existing code uses the revision length constants, and matching that keeps the fallbacks consistent.

Separately, GetHardwarePlatformString indexes GetMember(...)[0]. For an undefined enum value such as 200, ToString gives "200", GetMember returns an empty array, and the indexing throws. Making that lookup null-tolerant lets the existing fallback return HardwarePlatform.ToString(). A test should pin down that a RevisionALength payload yields HardwareRevision.A with an empty name, and that platform 200 in a RevisionCLength payload renders as "200".